The to-machine action channel sometimes misses the machine's acknowledgement or reset response. This happens when the machine answers quickly, right after the request or the reset is written, and the request then hangs until it is cancelled. A fast reply should always be seen.

Right now the flow writes the request with UpdateActionChannel, marks it RequestSent, and then calls WaitForAcknowledgementAsync. That method starts by calling acknowledgementEvent.Reset() and only then waits. WaitForResetAsync does the same thing with resetEvent after UpdateActionChannel(0, 0). So there is a race. If the machine's acknowledgement arrives and sets the event between the channel write and the Reset, the Reset wipes out the signal and the wait blocks until the cancellation token fires.

The fix is to reset each event just before the write that provokes the response, and then only wait inside the helpers. I use the null-conditional form there because I can't be sure from these lines that both events are always created. It is probably worth checking whether they can be null, since the helpers still dereference them directly. A test should simulate the machine setting the acknowledgement, and separately the reset, synchronously during UpdateActionChannel, and check that the request completes instead of timing out.